The method that fills the temperature text boxes reads register values into locals with names like valueaa, valuess, valuesf, valueaaa and actualvaluesab. These names say nothing about which setpoint or limit they hold, so reading or changing the code means matching each one by hand to its text box. A helper elsewhere has the same problem with a boolean called nekolik. I want these locals to have names that say what they contain, so the code is easier to maintain. What the form shows, and the values it stores for later use, must stay exactly the same.

Right now the method calls CreateAndRegisterVariables100 for one block of registers. It reads indices 0 and 3 through 8 from m100Variables. Each raw value is cast to Int16 and divided by 100. The result goes into a text box with the "{0:F2}" format: temperature correction, then day, night and depression heating, then day, night and depression cooling. After that it calls CreateAndRegisterVariables100(32, 7) and mDriver.UpdateItem(mStatusItem). It reads indices 0 to 3 again for the minimum and maximum relative temperature correction and the minimum and maximum user settings temperature. The minimum correction is divided by -100, not 100. The text of both correction boxes is also copied into the fields valueminreltempcorr and valuemaxreltempcorr.

Nothing here is broken at runtime. The trouble is the names. valueaa, valuess, valuesf and the rest look like a suffix counter, and nothing links, say, valuesh to day cooling except the text box on the next line. The same index is reused across the two blocks, so index 0 means one register before the second load and another after it. That makes it easy to mislabel something when editing. Names that match the text box are the simplest fix. I'll use a raw prefix for the Int16 value read from the register and a plain name for the scaled value: rawDayCooling and dayCooling, rawMinCorrection and minCorrection, and so on.

I could go further and fold the repeated read, cast, divide and format into a helper that takes an index, a divisor and a text box. The repetition invites that. But it changes the structure, and the -100 divisor and the two field assignments would need special handling. Here I want a change a reviewer can check line by line with no chance of a change in behaviour. So this step is a rename only, and a helper can come later.

Several things must not change. Every Int16 cast stays, because it is what sign-extends negative readings. The minimum correction keeps its division by -100, and the comment explaining that stays. The indices and the order of reads stay as they are, including the second CreateAndRegisterVariables100 call and UpdateItem sitting between the two groups. valueminreltempcorr and valuemaxreltempcorr are fields that are probably read elsewhere in the form, so I leave their names alone. C# rejects a local that reuses a name from the same or an enclosing scope. So I need every new name to be unique within the method and not to clash with a field I'd rather not shadow. The shared Attributes out variable stays as it is.

In the other file I'm doing the same kind of cleanup. The three copies of the Bad-quality check store their result in a boolean named nekolik, which says nothing. I'll rename it to isQualityBad. The condition and the "Set error!" message box stay the same.

Because behaviour should not change, a test should check output, not names. For a fixed set of raw register values, it should check that every text box shows the same two-decimal string as before. It should include negative raw values, to prove the Int16 sign extension still applies. It should include a positive raw minimum correction, which must show as a negative number. It should also check that the two fields still hold the exact text of their boxes. For the quality helpers, a read with Bad quality should still bring up the error message and write nothing.